The UI text-update code in the transint namespace is full of redundant `(object)` casts. Calls that pass a form, a control, a menu item, a toolbar item or a context menu to `UpdateUIControl` cast their argument to `object` first. A related file casts `txtEpoch.Tag` to `object` before comparing it with null. These casts make already dense, cast-heavy lines harder to read and review, and they suggest a type subtlety that isn't there. I want them cleaned up so the code reads plainly, with no change at all in which controls get updated or how the epoch checks behave.

Right now the method that walks a form casts the form and each entry of `form.Controls` to `object` before handing it to `UpdateUIControl`. The recursive branches do the same thing for `MenuStrip` items, non-separator `ContextMenuStrip` items, the three kinds of `ToolStrip` items that get visited (`ToolStripButton`, `ToolStripDropDownButton`, `ToolStripComboBox`), child controls, and a control's `ContextMenuStrip`. Each recursive call site wraps an expression that is already cast, like `((MenuStrip)parentCtrl).Items[i]`, in a further `(object)`.

These casts add nothing. `UpdateUIControl` dispatches on the runtime type of `parentCtrl`, which it casts internally to `MenuStrip`, `ContextMenuStrip`, `ToolStrip` or `Control`. Its parameter therefore probably takes `object`, and any argument converts to that implicitly. Before dropping the casts I want to confirm there is no overload of `UpdateUIControl` that accepts something narrower, such as `Control` or `ToolStripItem`. If one exists, removing `(object)` would send these calls to a different method and change behaviour. I'll check the declarations in the project. If there is only the single signature, overload resolution picks the same method and the change is purely textual.

I thought about a deeper cleanup: pattern matching to get rid of the repeated `((ToolStrip)parentCtrl)` casts, or merging the three `ToolStrip` item branches, which make identical calls. I'm holding off on that. It would touch control flow and the type checks, which makes review harder. It could also subtly change which item types are visited, since the `GetType() ==` comparisons are exact and exclude subclasses. Keeping the scope to the `object` casts keeps the change trivially verifiable.

The same reasoning covers the epoch code in the other file. There, `txtEpoch.Tag` is cast to `object` before `!= null`. `Tag` is probably already typed as `object`, so the cast is a no-op and the comparison stays a plain reference null check. I'll confirm `Tag` isn't hidden by a differently typed member on that text box. Such a member could bring a user-defined equality operator into play, which the cast currently sidesteps. Both sites are the save condition, which also requires a year from 1900 to ten years past the current year, and the comparison guard. Their logic otherwise stays exactly the same.

This needs no new tests, but a regression check is worth having. Translating a form that has a menu, a context menu with separators, a toolbar and nested panels should produce the same text on every control before and after the change. An `IntFineltraPanel` whose epoch box has a null `Tag`, and one whose `Tag` is non-null, should still save and compare the epoch the same way. A clean build with no new warnings is the main thing to confirm.